When the game pauses during an "hours" command, the command never returns. This happens when the main character dies and the game-over dialog pauses the game, or after the pause key. Game time stops advancing while paused, so the host hangs forever. The command should notice the pause, stop, and say so, so scripted runs and tests can go on.

RunGameHours works out an end tick from GameTicksElapsed and calls Player.Frame until that tick is reached or a quit is requested. It assumes game time always advances. While the game is paused, GameTicksElapsed stays the same, so the loop spins forever. A test where the main character runs out of lives now hits this: the game-over dialog pauses the game in the middle of "hours 1". I could check CurrentGameSpeed for Paused directly. But watching the ticks themselves catches any cause of stalled time, including a dialog that pauses in some other way.

So I record the ticks before each frame and count consecutive frames with no change. After 300 still frames, which the new comment calls about ten seconds, I write "hours: the game is paused" and break. The counter resets whenever time moves, so a brief hitch does not end the wait. A test should show that the command returns and that the game stays Paused afterwards.